The state of the ZWaveAPI partial class is declared piecemeal across many of its partial files, including the controller reset state, capability objects and init flags in this one. That makes the class's fields hard to find and review. They should live in one place, with no change in behaviour.

At the top of this partial, ZWaveAPI declares ControllerResetState, zwCooperIndicatorQ, m_ControllerCaps, ControllerSupports, FirstInit, InitProcDone and MemoryBuffer. Sibling partials do the same for the serial and TCP transport, security, queues, threading events and function IDs. Because they are all one class, I can move every declaration into a single shared location. The code that uses them, such as RequeueCommand here, needs no changes. The imports stay, since the remaining methods still rely on them.

The risk is silently changing a declaration. Each field has to keep its exact type and access level, whether Friend, Private, Public or Dim. Any initializer and doc comment must move with it. Nothing here has an initializer, but elsewhere the polling fields do. Where clsZwave loses PollingSuspended and PollThread_MREV, the remaining declaration needs to gain "= False" and "New ManualResetEvent(False)". Otherwise the event is probably left Nothing, which I still need to confirm. A clean build with no duplicate or missing members is the main check. Polling should also start with a working event.